When the daily report cannot find a printer for the machine, the print job reports the generic "printer not configured" message. That message gives no hint of what the operator should check. The daily report should instead report a message that says no machine or printer was found for the report, so staff know where to look. The delivery fee line on the printed report should also use the proper delivery-fee wording, not the delivery-charge label it uses now.

The daily report executor has three build paths. Each looks up a printerDeviceItem and, if it is null, returns PrintBuildResult.NoPrintResult with QuokkaMessageType.PrinterNoConfig. The same generic key is used by nearly every print executor in the facade, so a failed daily report looks exactly like any other missing-printer failure. In the receipt body, the delivery fee block prints only when the absolute value of TotalDeliveryFee is at least 0.01. It builds its title from QuokkaMessageType.DeliveryChargeName, which is the wording for a charge rather than a fee.

The other executors are each being moved to a different message key, though some of the new keys, such as ValidatePayBillNeedStaffPassword for a missing cash float, do not fit their situation. For this file I'll use QuokkaMessageType.NoMachineOrPrinterForReport in all three null-printer branches, because a report job has the machine as well as the printer to blame. I won't add a shared helper for the early return: each executor is choosing its own message, so a shared helper would undo that. The delivery line switches to QuokkaMessageType.DeliveryFeeName. The padding and width arithmetic depend on title.Length, so a different label length simply shifts the padding. That should still fit as long as the translated title and the amount together are no longer than printWidth.

I still need to confirm that NoMachineOrPrinterForReport and DeliveryFeeName exist in the enum and have translations in every language resource. A missing key would surface as a bad string on the receipt or in the job result. A test should build each daily report variant with no default printer and check that the NoPrintResult carries the new message. A second test should render a report with a nonzero delivery fee and assert that the line is titled with the delivery-fee text and stays within the print width.